When a panel built by the scene builder's button helper is copied, clicking a button on the copy runs the handler of the original panel's component instead of the copy's own. Each copied button should drive the component it belongs to, as a scene-wired Button.onClick would.

Right now Button adds its listener as a lambda, `() => onClick()`. The delegate registered on b.onClick therefore targets a compiler-made closure that holds a reference to the original Action. When the button's hierarchy is copied, whatever carries listeners across can probably only retarget a delegate whose Target is an object inside the copied hierarchy. The closure is not such an object, so the copy keeps calling the original panel's method. Handlers are passed as method groups like panel.OnFacebook, so onClick.Target is the component itself. If I rebuild a UnityAction straight from onClick.Target and onClick.Method, the listener points at the component and can follow it into the copy.

This fits because Action and UnityAction have the same void, parameterless signature, so CreateDelegate binds cleanly. It needs a using for UnityEngine.Events. There are edge cases. A handler that is itself a lambda still has a closure as its Target and gets no benefit. A multicast Action would keep only its last method. A static method has a null Target, which CreateDelegate should still accept. A test should copy a panel built with this helper, click the copy's button, and assert that the copy's handler runs and the original's does not.